In the mix optimizer the nutrient property grid is never set up. After choosing a mix, C1TrueDBGrid1 does not list the properties with a Select box, the property name, its current value and editable Min and Max limits. The solver reads those limits and the property names from that grid, so without it there is nothing to optimise against. When a feed's DM % changes, the property values should follow the mix as it now stands. The DM and cost totals should refresh too, with the DM total flagged when it is not 100.

Today the form relies on C1TrueDBGrid1 and on the MixProperty_* column indexes. The GLPK routine reads MixProperty_MaxValue, MixProperty_MinValue and MixProperty_Name from it when it builds the row bounds and looks up nutrients by name. The C1TrueDBGrid2_AfterColEdit handler already says UpdateGrids runs for columns 0, 2 and 4. Yet nothing binds the property grid or fills those indexes, and nothing recalculates the clone after an edit. I need a loader for the property grid and a refresh routine that both grids share.

The loader binds to cloneobjFeedMix.OptimizerMixComposition and not to MixComposition. The optimizer list carries the Checked flag and the Min/Max limits that belong to this session, and the form already works on the clone so that the mix in frmFeeds stays untouched. The loader returns early when optimizemixPropertyGridSetup is already set. When frmFeeds.ListBox1 has no selection, it clears the grid and stops. Otherwise I suspend binding on any previous source, rebind, and hide every column. I then reveal Checked, captioned "Select", and four fields: AcronymUnit, Value, Min and Max. Their captions come from the language resources, with English as the fallback. A short loop over parallel arrays of field, key and default caption avoids four near-identical blocks. After a caption is set, the display column is looked up by that caption. Property and Value are locked, while Min and Max stay editable. Every shown field except Select and the property name gets the FeedNav number format, and the property column gets a LightSteelBlue background. Once binding resumes, each MixProperty_* index is taken by column name, including the hidden Name, Acronym and SortOrder fields. A column reordering in the data class then cannot silently shift them. The DPIxF/DPIyF parameters are accepted but not used yet, and I still need to check what every caller passes.

UpdateGrids calls CalculateMixComposition and then copies each Value into the optimizer list. The copy matches entries by Name, not by object reference. A composition read from a file holds its own copies of the properties, so reference identity would leave stale values. If a name is missing from MixComposition, Find returns Nothing and the copy throws. Inside the loader the Try catches that and shows the error box. Whether the AfterColEdit path has the same protection still needs a look.

The totals copy what loadOptimizeMixIngredients computes, which I should confirm. Only checked rows of C1TrueDBGrid2 count. DM % is summed into TextBox7, and (DM/100) × price into TextBox6. TextBox7 turns red when the DM total, rounded to CommonHelper.Precision, differs from 100, and WhiteSmoke otherwise. Both grids are refreshed at the end. Calling UpdateGrids at the end of the loader makes the first view show real values rather than whatever the composition held.

Alongside this, the other parts of the form need work. The GLPK path should pick ingredients through MixFeedSelected and pass the arrays whole. The lp_solve report's price cell should use MixFeed_Price instead of the fixed column 186. The status should be read once before the infeasible branch frees the model. The frmFeeds references should use ListBox1 and LoadUserFeedBank.

A test should cover these points. Captions fall back to the defaults when no resources are present, and only Select, Property, Value, Min and Max are visible. Min and Max are editable while Property and Value are not. The indexes resolve to the named fields. A value loaded from a file follows the recalculation. TextBox6 and TextBox7 sum checked rows only. TextBox7 turns red for a DM total of 99.5 and not for 100.